The loading screen always shows a gameplay tip. When heading into Ingame, players should instead see their equipped pet and their treasure slots, with each slot shown as equipped, empty or locked. That way they can check their loadout before the match starts. Other transitions should keep showing tips.

Today the Loading scene's UI puts the tip directly under UI Root, at "UI Root/Tip/Label" and "UI Root/Tip/Image/1". I want the loading screen to have two alternative panels. One is the tip view I already have. The other is a pet-and-treasure view shown when SharedData.instance.nextSceneName is "Ingame". The tip moves under a shared "UI Root/SceneLoading" parent with a Pet sibling, so the screen controller can toggle between them. Any test path that names the old Tip location has to follow it to "UI Root/SceneLoading/Tip/...". The existing tip test only changes in its paths. Its timing and the later "World" transition stay the same.

Edge cases for the pet view are an empty second slot, a third slot that is locked when not purchased, and a generic "Loading" node that must not appear. A new test should pin down the pet grade sprites, the hint percentage text, the per-slot labels "More coins", "Empty" and "Locked", and that Ingame still loads after the delay.